When the Code goal inbox cannot start, for example because another live process has already published that profile's goal inbox, the failure goes nowhere visible. Nothing explains it to the user on the Goals page, and the app's services may not shut down cleanly afterwards. The failed start should be recorded and surfaced as an alert on the Goals page with a readable reason. Disposing the app must still work after such a failure.

Right now AppState starts the mailbox server with a bare Task.Run(() => _goalMailboxServer.StartAsync()) and keeps that task in _goalMailboxStart. If StartAsync throws, say because discovery already holds an endpoint for this inbox owned by another live PID, the exception just sits in that task. Nobody records it and nothing raises Changed, so the Goals page cannot show it. Disposal probably awaits that task, so the exception may come back out during DisposeAsync. I plan to wrap the start in a static helper that still runs on the thread pool so the constructor doesn't block. The helper catches the exception, stores its message in GoalMailboxConnectionError, logs it, and invokes Changed. Because it never rethrows, whatever awaits _goalMailboxStart later finishes cleanly. I prefer this over try/catch in DisposeAsync because the error has to be visible while the app is running, not only at shutdown.

The test needs to publish a conflicting endpoint before AppState is composed. Today the test Desktop resolves AppState right after building services. I'll make App resolve lazily from Services, the way the first screen does. The test can then publish an AppControlEndpoint for "code-" plus the first 32 characters of the profile digest, naming PID 1 as the owner. It waits for GoalMailboxConnectionError, renders GoalsInbox, and asserts the alert text "Another process already owns this Code goal inbox." Afterwards it withdraws the entry and relies on await using to check that disposal still succeeds after the failed start.